The layout editor's "Pipes" button does nothing when it is clicked. The scene is put together in code, and the pipe tooling behind that button is never connected. The editor has no popup menu for choosing which physical relationship's pipe to edit or lay. The connection editor has no layer to pick connection ends on, and it has no path editor to draw the link between the clicked points. Users therefore cannot create or edit pipes between assets. The button should open the pipe workflow for the selected asset and let a pipe be drawn from start to finish.

The scene builder already makes the connection editor. It gives it a relationship button and a ConnectionPointPrefab, a hidden sphere that marks each connection point. It stops there. EditorMode's PopupMenu is never assigned, and nothing is listening on PipeButton. ConnectEditor has no layer or mask for picking ends and no PathEditor for drawing the route. So SelectPipes is never reached, and if it were, it would have nothing to ask with and nothing to draw with.

I'll put this in a small PipeTools helper and call it at the end of the connection editor setup, where `editor` and `overlay` are both available. It builds the popup list with ScenePanels.PopupList on the overlay and hooks the button's onClick to editor.SelectPipes. It names layer 27 "Editor" and sets LayerID to 27 and EditorMask to 1 << 27, because 27 is ConnectionPointEditor's own default and the assets' parts are moved onto that layer while they are clicked. I still need to confirm that LayerMask.SetLayerName exists as a helper in this project, since Unity's stock API has no such setter. I also need to check that layer 27 isn't used for anything else.

PathEditor is a second helper that builds PathEditorControl on a holder that starts inactive, so it stays off until Connect turns it on. The holder gets the rest of the tool's parts. There is a rig with two cameras, the first one orthographic. There is also a grid object, a LinkEditorAdjustable for the smooth tube, a cube named "Laser", and the label UI of mouse text, direction name and five face images. For PointIndicator I reuse the connector's ConnectionPointPrefab instead of making a second marker, so both editors show the same mark. I wire it both ways: path.ConEditor = connector, so Complete can return the link, and connector.PathEditor = path. DisableWhenActive gets an empty array rather than null, so any loop over it is safe.

One ordering risk: PipeTools has to run after ConnectionPointPrefab is assigned, or PointIndicator ends up null. Calling it last in the setup avoids that. A test should build the scene and check that PopupMenu is non-null and that clicking PipeButton calls SelectPipes. It should also check that ConnectEditor's LayerID is 27 and its mask is 1 << 27. Finally, the path editor's holder should be inactive, its ConEditor and the connector's PathEditor should point at each other, and its PointIndicator should be the connector's prefab.